In the Nomina 1.1 payroll loader, the names mislead. The field holding the payroll service used to insert the parent payroll row is called `_nomina12`. Only a doc comment explains that it is really the 1.1 service. In both the synchronous and asynchronous load paths, the local variable holding the overtime loader is called `deducciones`, which is the same name used for the deductions loader. Anyone reading or changing this adapter can easily misread which object does what. Rename these so each name says what it holds, with no change in behaviour.

LoadNomina in the Nomina11Adapter namespace keeps an INominaService in a field named `_nomina12`. The constructor fills it with the injected service, or with a new NominaService built on the shared connection when none is passed. A summary comment is there only to warn that, despite the name, this is the 1.1 service used for the parent insert. Both `load` and `loadAsync` call `add` or `addAsync` on that field first, so the parent row exists before the perception, deduction, overtime and disability children go in. In the overtime branch of each method, the LoadHorasExtras instance goes into a local called `deducciones`. That name was probably copied from the deductions block just above and never changed.

A name that needs a comment to undo it is the real problem, so I rename the field to `_nominaService` and drop the apology comment instead of rewording it. I considered `_nomina11`, since it matches the namespace. I prefer a name that states the role, because the type is an interface and the instance can be swapped through the constructor. The overtime locals become `horasExtras`, which matches the `getHorasExtra()` source and the LoadHorasExtras type.

Every use of the field has to change. That means the constructor assignment, the `add` call in `load`, and the `addAsync` call in `loadAsync`. The field is private, so nothing outside this class can depend on its name. I still want to search the project for reflection or partial-class references to `_nomina12` to be sure. The locals are scoped to their `if` blocks, so renaming them cannot clash with the deductions variable in the neighbouring block. The null checks stay as they are: perceptions, deductions and overtime are skipped when null, and a null disabilities list throws and is logged. So do the call order and the arguments passed to `load` and `loadAsync`. The constructor signature and its `nominaService` parameter also keep their names, so callers are unaffected.

Since this is a pure rename, a test should pin down that behaviour is unchanged. With a fake INominaService passed into the constructor, both `load` and `loadAsync` should call `add` or `addAsync` exactly once with the mapped Nomina, before any child loader runs. When `getHorasExtra()` returns a non-null value, the overtime loader should still be invoked with the payroll GUID, the procedencia and the UUID. A compile across the solution covers the rest.